When modes are stored directly under their parent with no container element, setting the value to null deletes far more than the modes: it removes the node that owns them. Clearing should only remove the mode values. Separately, re-parenting a mode collection should not keep modes read from the previous parent.

On a null value, when the cache has modes, the code looks up the node returned by GetModeElementContainerXpath, calls DeleteSelf on it, clears _modes and raises ModeCleared. That works when _elementName names a real container. When _elementName is empty, though, the container path probably resolves to the parent itself, so DeleteSelf removes the owning node and all its other content. In that case I want to delete only the Value children of _parent. I snapshot them with ToList before deleting so removal does not disturb the enumeration. The named-container path stays as it is. I keep the existing guards: nothing happens unless the cache is non-empty and the container lookup finds something.

ResetParent sets a new _parent and calls Initialize. I am not sure Initialize empties _modes, so I clear the cache first. That way modes from the old parent cannot survive and make the null-clear path act on stale state.

Tests should cover two things. With no element name, a null clear must leave the parent and its unrelated children intact, remove every Value element and raise ModeCleared. After ResetParent, the modes must reflect only the new parent.